When a flying creature in a climb zone presses only up or down, it always drifts to the right. It should instead drift toward the climb line from whichever side it is on. A flyer to the right of the ladder currently slides further away from it.

In the flying branch of the movement code, when the creature is in a climb zone and only vertical input is held, horizontal is set to Mathf.Abs(climbZoneX - transform.position.x) * 0.1f. The absolute value throws away the sign, so the pull always points right. A flyer left of the line is drawn in, but one to the right is pushed further out. The existing comment even notes that it "always points right". The fix is to drop the Mathf.Abs so the signed offset, times the same 0.1 factor, gives the direction. A flyer exactly on the line gets zero, which leaves horizontal at zero as before.

I could instead clamp the pull or use Mathf.Sign, but the proportional pull is fine once it has a sign, and it settles smoothly near the line. The comment also needs to lose its "always points right" remark. For a test, I want a flyer with gravity set to 0, teleported just right of the ladder's centre and holding only Up. Its x position should decrease. That is the case the old code got wrong.